When channels are programmed through the command console alone, without the General panel ever being opened, the time-slot association is not brought up to date. ProgramChannels goes straight to building serial or parallel settings. In Parallel and Parallel DDR mode, channels on different boards can therefore end up without the shared time slot they should get. The console should associate time slots for the selected programming mode the same way the panel does. A manual Advanced-mode assignment should survive programming, so that scripted use behaves like interactive use.

Today only the General panel keeps the association current, in its private UpdateTimeSlotTable. On a reset, or when the table is null, it builds a new ivF1LogicChannelTimeslotAssociationTable and runs the serial auto-association. Otherwise it re-points the existing table at the current ActiveChannelConditionManager, with the panel as ChannelProvider. It then applies the mode from ComboModeSettings. The command server's ProgramChannels never reaches that code, so whatever association happens to exist, or none, goes into CreateSerialSettings or CreateParallelSettings.

I'm moving that logic onto the electronic system as UpdateTimeslotsAssociation(mode, reset). The system becomes the channel provider, which probably means it needs the panel's channel helpers such as GetMacOfPhysicalChannel. The panel then only calls it and keeps its UI side effect: after a reset in Advanced mode, it moves the combo to index 2. The other option is calling into the panel from the command server, but that would tie the console to a form that may not exist. ProgramChannels calls the new method first, with reset true for every mode except Advanced, so that a manual Advanced assignment is left alone.

I also rebuild when the table's channel count differs from Channels.Count. A table made for another channel list is stale, and the console can add channels without anyone resetting. One edge case I should keep in mind: in Advanced mode without a reset, a count mismatch still rebuilds the table, and the result is left as the serial association. A test should run the console alone. It adds a tool condition before any channel table and checks that Program() still succeeds. It then adds two channels on different boards, FPR8 and FPR8A, and programs in Parallel and then Parallel DDR. It asserts a single time slot holding two settings, and that each acquisition project's metachannel counts two channels.